When the form writes its data back, the service answers with a refresh. Today the form handles that answer specially: it copies only the database keys into its new rows. If the main row's key changes, it also rebinds every detail grid to its relation, because under Mono the related view does not follow a new key on its own. That path is involved and rests on a Mono-specific rebinding trick. It is wanted gone. A refresh that arrives during the form's own write-back should simply be ignored again, as any other refresh is ignored while that update runs.

Right now `RefreshWorkingDataSet` returns early for a missing working set, a missing refresh set or a disposed form. When `WorkingDataSet_IsInsideUpdate` is set, it does not return. It takes a separate branch. That branch remembers the main row's single primary key value and calls `DbManager.TakeInsertedKeys(WorkingDataSet, RefreshSet)`, which switches off `EnforceConstraints` and pushes keys table by table. If the key of the first main row has changed, it walks `DetailSources`. For each detail source it blanks and restores `DataMember` with list-change events suppressed, then calls `ResetBindings(false)`. To support this, the form keeps a `DetailSources` list. It clears the list when it sets up bindings and fills it with each `OKBindingSource` it creates for a relation.

I want this special handling out. The clean way is to fold the update flag into the existing early-return guard, so that a refresh during the form's own write-back is dropped like the null and disposed cases. The summary comment shrinks to say exactly that. With the branch gone, nothing reads `DetailSources` any more, so the field goes too, along with its `Clear` and `Add` calls in the binding setup. Keeping the list around empty would only suggest behaviour that no longer exists.

I could keep key adoption and drop only the rebinding loop. But that leaves the detail grid looking at the old key under Mono, which is precisely why the loop was there. So a half measure would leave the two out of step. Dropping the whole branch keeps the working set and its bindings unchanged during the form's own update. The normal refresh path, with `WorkingDataSet_DisconnectBeforeRefreshGUI` and the `Binding` flag, stays as it is for refreshes that arrive outside an update.

In the plugin's data manager, the public `TakeInsertedKeys(FastSerializableDataSet, FastSerializableDataSet)` wrapper exists only for this caller, so it goes as well. Its comment describes a caller that will no longer exist. The per-table overload it delegated to, taking a table, the refresh table and the primary key, is documented as the answer to the caller's own write-back, possibly in another AppDomain. It probably has other users, and I need to check before touching it. I leave it in place.

The cash-book test has to follow. Its `Stand` helper reads the form's working set by reflection to compare the book key, the grid's position count and the displayed balance. It no longer describes a guarantee of this form, so it goes. The same applies to the assertion that the form holds the database's key and to the check that no `MessageBoxForm` was closed, along with the doc comment's claim about them. The test should still pin down what the database holds for the newly created book: start on the first of the month, opening balance 0.00, label beginning "Erzeugt am ", and exactly one detail position. The doc comment should say instead that the form still responds afterwards, with focus put into the grid's first column.